Opening Spread watch on a user watch list whose name begins with "S" followed by a letter, such as "Stocks", throws instead of showing the list. Spread watch should open these lists and show their symbols, as it does for other user watch lists. The "S<digit><name>" index names should keep working as they do now.

In the SpreadWatchWspace constructor, any watchListName that starts with "S" is treated as an index name of the form "S<digit><name>". It reads _mid with int.Parse on the second character, sets _wlType to "S" and _watchName to the rest. For "Stocks" the second character is "t", so int.Parse throws and the window never opens. The existing comment even notes that a non-digit second character throws. The prefix test cannot tell an index name from an ordinary list name that happens to start with S.

I will tighten the condition so that the index path applies only when the name is longer than one character and its second character is a digit. Anything else falls through to the existing user-list branch. I prefer this to wrapping the parse in a TryParse, because the check also sends the name to the right branch rather than only avoiding the exception. The length check also covers a bare "S". "S3Abc" still gives _mid 3 and _watchName "Abc". I will update the comment to match. The test sets up a "Stocks" list holding Reliance, opens Spread watch on it and checks that the row vector holds exactly that token.